Our protobuf message classes still pass TypeName in their ProtoMember attributes, on every List and every [ProtoMap] Dictionary member. Examples are the UserAtno award lists, the DBCaravan maps and the DBCatchBugsCard lists. The ProtoMember attribute in the protobuf-net version we build against probably does not accept that argument, so these contract files get in the way of building the client. We want every message class across the generated contract files to build cleanly. Tag numbers, data formats and the bytes on the wire must stay exactly as they are, because stored data and server messages depend on them.

Right now every List or map member in these contract classes carries a TypeName string in its ProtoMember attribute. List members name their element message, for example "UserAtno", "CaravanRankInfo", "DBCatchBugsCard", "DBChat" or "CatchbugsTablesChangePush". Map members name a synthetic entry type such as "DBCaravan.ItemsEntry", "CityInfo.CountEntry" or "DBCombatLevel.DataEntry". Scalar members never carry it. It seems to be a schema-naming hint left over from the generator. It plays no part in how fields are tagged or encoded.

I think the cause is the library rather than the messages themselves. The ProtoMemberAttribute we now build against most likely has no TypeName property, so every such attribute is a compile error. Even where it compiles, the value is only a label and nothing keeps it in step with the real type. I will confirm this against the referenced protobuf-net assembly before relying on it.

I plan to drop the TypeName argument and leave everything else in each attribute exactly as it is. Tags stay put: 6 on CapturesheepOverResp.award, 15 to 18 on DBCaravan, 5 and 6 on DBCatchBugsRoom.backup and card. The [ProtoMap] markers, DefaultValue attributes and field initialisers also stay. The other files use the longer global::ProtoBuf.ProtoMember form, some with Name= and DataFormat= and some with only DataFormat= or neither. There I remove only the TypeName part and leave the other arguments alone. One alternative is to move the names into some other attribute or a runtime type model. That would only matter if we generate .proto schemas from these types, and I don't think we do. Another is to pin the older library, but that blocks everything else that needs the upgrade.

There are a few edge cases. On the wire, protobuf-net encodes maps as repeated key/value entries whatever the entry is called, so naming does not change the bytes. If anyone does export a schema from these types, the entry message names will now be whatever the library picks by default. They may not match names like "DBCaravan.ItemsEntry". The summary on CapturesheepAllWeekRewardResp.weekreward still says the entry TypeName must match the schema name, and it still needs a look. DBCatchBugsRoom.backup and card share an element type and differ only by tag. Since I touch neither tag, swapping them cannot happen by accident here.

The same edit has to go into every generated contract file that uses this form. That covers the battle command classes (ComStartAction, ComSkillAtk, ComCreateRoles and others), the monkey and chapter data, and the sweep, daily task and DColor classes, plus any further files I have not yet searched. A project-wide search for "TypeName =" inside ProtoMember should find them all. I also need to check whether the code generator still emits TypeName. If it does, its template needs the same change, or the next regeneration will bring it back.

Tests should pin down that the wire format has not moved. I would serialise populated instances of a few representative types and compare the bytes with captures taken before the edit. Good candidates are DBCaravan with its string-keyed and int-keyed maps, DBCatchBugsRoom with both card lists, CaravanRankListResp, and CatchbugsRoundEndPush with nested lists. A round-trip check should show that empty lists and maps come back empty rather than null. For the bool maps such as weekaward, a key present with false should stay distinct from a missing key. Beyond that, a clean build of the project is the main acceptance check.